The generated base of the opportunity dossier work area's model keeps the init action and perspective it is constructed with. It also exposes them again through an InitAction property, which falls back to Index, and a CurrentPerspective property, which falls back to Default. Nothing in the build reads either value back, so this is dead surface in a file meant to carry only what the build uses. The constructor should still accept both arguments so callers are unaffected, but the model should stop holding or exposing them. The header comments should say plainly that these values are taken and not kept.

Right now the constructor of OpportunityDossierWorkAreaModelGenerated stores initAction and initPerspective in two nullable fields. Two properties read them. InitAction is declared with new, so it hides a member of the base class, and it writes Index into the field the first time it is read while unset. CurrentPerspective returns Default when the field is null and does not write anything. The rest of the constructor creates the node identifier and builds the child nodes. That part does not touch these fields.

The file's stated purpose is to carry only the members the build reads. Neither property fits that, and the header comment and the perspective enum's comment both describe getter behaviour that serves no reader. I am keeping the constructor signature as it is, because the derived model and whatever constructs it probably pass both arguments. Removing the parameters would mean changing those call sites, and that is more churn than needed. I am dropping the fields and both properties together, so nothing is left writing state that no one reads. One point to check: InitAction hides a member of MVCInstanceModelBase. Once it is gone, any caller that reads InitAction through the derived type will bind to the base member, and that member may behave differently from the Index fallback. I need to search the project for InitAction and CurrentPerspective before I remove them.

Besides this file, the comment on the perspective enum has to stop mentioning the model's getter and say only that the model is constructed with the value. A useful check is that the build still compiles and that both dialogs' generated controllers construct the model and read their nodes as they do now. The constructor should also still add the same child nodes, for example Clarifications and Objections.